When there is no floor collision, characters are treated as having fallen below a kill height of -10 and dying, and the dead position is also set to -10. Characters are actually placed on a height-0 plane, so these defaults should be the floor height there instead.

In ActionSystem, mMoveLimit is -10.0f and its comment describes it as a fall-death threshold: anything below that height dies from falling. mDeadPos is (0, -10, 0). In this game, though, characters sit on a plane at height 0, and when no floor collider exists there is nothing to stand on. The logic that matters is the floor height to use for living characters and for ones that have fallen down. Setting both to 0 (mMoveLimit = 0.0f, mDeadPos = Vector3.zero) matches the layout. I also want to rewrite the comment so it describes what the values mean now, not falling to death.

The code that reads mMoveLimit probably still treats it as a kill line. Reinterpreting the value alone could make every character on the 0 plane count as fallen, or could clamp them. I need to check those callers, and that is likely where the other edits go. If a scene serializes these public fields, it may still hold -10 and override the new defaults, so I should check those assets too. A test should confirm that a character standing at y=0 with no floor collision stays alive, does not sink below 0, and that a downed character ends up at y=0.